The progress form that drives the PowerPoint export is hard to read because its fields have meaningless names: the worker thread is called nowThreadId even though it holds a Thread rather than an id, the exporter is just f, and the output path, image list and image count are whatPath, nameImage and maximumImage1. The sibling main form also takes a parameter called str. Anyone maintaining the export flow has to trace each name back to its assignment to learn what it holds. The names should say what each value is, with no change to how the export behaves.

The form's two constructors and its Load and FormClosed handlers use these fields. The parameterised constructor copies pptName into whatPath, copies imageNames into nameImage, allocates outName with one slot per image, and stores the image count in maximumImage1. Load sets the progress bar maximum to that count, hooks the CreatePPT instance's FinallyASlide event so each slide advances the bar, and starts a thread that runs CreatePresentation and then closes the form. FormClosed closes the exporter and joins the thread. The logic is fine. The problem is only the names: nowThreadId, f, whatPath, nameImage and maximumImage1 all hide what they hold.

I will rename the fields to exportThread, createPPT, pptName, imageNames and imageCount. Two of these match the constructor parameters, so the assignments inside that constructor need this. to write to the fields. The charLen local only repeats imageNames.Length, so I will drop it and size outName from imageNames.Length directly. I am leaving outName and backBool alone. They are not part of what this cleanup is for, and I have not checked how else they are used, so renaming them could be a mistake.

Some comments name the old identifiers: the constructor summary mentions whatPath, and the notes on outName and the count mention nameImage and maximumImage1. They need updating or they will point at fields that no longer exist. In the main form, the constructor parameter str becomes imageNames, and its summary and the labelNum line change to match. The label text itself stays the same.

All of these are private fields or parameter names, and the public constructor signatures keep their types, so callers should not need to change. It is still worth checking the designer partial and any other partial class files for references to the old field names. Behaviour has to stay exactly the same, so a check should confirm three things: the progress bar maximum still equals the number of images, including zero for an empty array; each finished slide still advances the bar by one step; and closing the form still waits for the export thread to finish.